A point is currently scored the moment the ball knocks an obstacle over, even if that obstacle then fells the bear. Points should only count for obstacles that actually get past a living bear. The online high-score tests must still produce a real score under that rule.

The online tests reach the scores screen through the game harness's `LoseRound`, which starts a round and stands still until game over. Under the old rule the first rock scored as soon as the ball took it, so standing still still gave the player 1. That fed `GameController.scoreHigh`, the submit panel and the best-score checks. Once scoring moves to the moment an obstacle passes a bear that is not dead, standing still ends the round on 0. These tests would then have no real score to submit or compare, and probably no submit panel to click.

I don't want `LoseRound` to always jump. Other callers may depend on a round lost with nothing scored. So I'm giving it an optional `scoreOne` flag that jumps the first rock and then stands still for the loss. The three online call sites opt in: the leaderboard ordering test, and both runs of the submit test, the first submitting and the later one checking that no second submit panel appears. They should still show a best score above zero, the submit panel appearing once, and the panel absent on the later run.